The stored network adapter records keep only the adapter type as text and lose its numeric value. Anything that reads records back from the database needs the number too, for example to filter or compare adapter types without parsing strings, so both forms should be persisted.

Right now the NetNic model carries the adapter type twice: TypeI as a number and Type as text. The Create() method builds the unmanaged RealmObject that gets added inside a write transaction. Its field list decides what is persisted, and it copies Type but not TypeI. The numeric type is therefore silently dropped on every save, and the doc comments even state that only Type is copied. The fix is to copy TypeI in Create() next to Type and to update both comments so they say that TypeI and Type are both stored and that only Status is left out. I keep Status out on purpose, since StatusStr is already copied.

Deriving the number from Type when reading back would be fragile, so storing it directly is the better choice. The persisted Realm class probably needs a TypeI property, and possibly a schema version bump or migration. That still needs a check, along with what value existing records will hold for it (probably the default 0). A test should create a NetNic with a non-zero TypeI, save it through Create(), read it back, and check that both TypeI and Type round-trip.